The shell form's code uses local variable names that say nothing about what they hold: trrs, kCursor, iSelf, sself, ipcv, te, iopooum, kount, its_a_mystery and _this. Some of them even change name between methods for the same thing. This makes the rule-run, message-preview, database-compact and channel edit/delete paths hard to read and review. I want these locals to have clear, consistent names that describe their role, with the same name for the same concept everywhere. Behaviour must stay exactly as it is today: this is a readability cleanup only.

The shell form's code mixes cryptic and inconsistent local names. OnRuleProcessingFormShown pulls a TopicRuleRunState out of the form's Tag into trrs. It saves the cursor in kCursor and casts this to IShellShim as iSelf to set OperationInProgress. It reads the content view from each tab's Tupple tag into ipcv and fetches the IContentMetaDataRepository into te. Then, in the cleanup block after the folder loop, it declares a second IShellShim called sself just to clear the same flag. Elsewhere the preview code calls the message content iopooum and its line counter kount. The compact handler reuses iopooum for an IPluginContext, and the category edit and delete paths use its_a_mystery and te for unrelated plugins. None of these names say what the value is, and the same name te means two different interfaces in different methods.

The cause is simply naming, not logic, so I will rename locals and nothing else. I will use runState and previousCursor, and shell for every IShellShim alias of this. The per-tab view becomes contentView wherever BatchBegin, BatchEnd or BatchYield are called. The others become metaDataRepository, contentProvider for IContentDataProvider, pluginContext, controllerRepository, content and linesLeft. One small structural tidy-up comes with it. In OnRuleProcessingFormShown the second cast in the cleanup block is redundant: both casts are of this, and the first local is declared at method level before the try, so it is still in scope there. I will reuse shell instead of declaring another alias. I won't introduce a field or helper for the IShellShim cast, or pull out a shared helper for the repeated "for each page, call a batch method on its content view" loops. That would change the shape of the code and widen review for what should be a mechanical rename.

The edge cases are compile-level. Each new name must not collide with another local in the same scope or quietly shadow a field with a meaning different enough to confuse a reader. I need to check that the preview method has no other local named content, and that metaDataRepository, contentProvider and controllerRepository don't collide with existing member names. The contentView locals live inside separate if blocks within loops, so repeating the name is fine. The shell reuse depends on the first declaration staying above the try; if it were ever moved inside, the cleanup path would stop compiling, which is at least loud. I also have to keep the decrement semantics of linesLeft-- in the loop condition, so the preview still caps at five lines and the follow-up ReadLine still decides whether to add more.

For consistency, the same IShellShim alias in the tab-view selection handler in the other file, currently _this, becomes shell too. That way the alias reads the same across the form. Other files with similar locals probably deserve the same treatment; I'll look at them as part of this cleanup rather than assume they are already fine.

I'll leave every string literal, message text and control flow as it is. That includes the odd indentation under the HTML fallback in the preview code, where the if body sits unindented. Reformatting it is harmless but belongs in a separate tidy-up so this one stays a pure rename.

For verification, the build is the main guard, since any missed reference fails to compile. Beyond that, a test or manual check should show that running topic rules still toggles OperationInProgress on and back off. It should also show the cursor is restored, every content view gets BatchBegin and BatchEnd, and a cancel still stops the remaining folders. The notification preview should still show at most five plain-text lines, and compacting the database should still hide the progress message on both the success and the failure path.